The time printed on receipts and slips (field T30) comes out garbled: where a 12-hour time such as "02:05:09 PM" should appear, the AM/PM part prints as stray letters and numbers. Every print routine that stamps the time should show a proper 12-hour time with its AM/PM marker.

Right now T30 is filled with Format(Now, "hh:mm:ss AM/PM"). In VB.NET, Format passes a date to .NET custom date formatting, and .NET has no "AM/PM" token. It reads "M" as the month number and "/" as the date separator, and it copies the other letters through. So the print shows the hour, minutes and seconds, then letters mixed with the month, not the designator. The .NET designator is "tt". I am keeping Format, not switching to Now.ToString, so the call matches the other Format calls that fill the print recordset.

The same line appears in several forms: milk sale, the payment and receipt screens and the product sale screens. Each one needs the same fix, and I should search the project for any remaining "AM/PM" strings. "tt" follows the current culture, so a culture with empty AM/PM designators would print a trailing blank. That is probably acceptable here. A test should pin 14:05:09 to "02:05:09 PM" and 00:30:00 to "12:30:00 AM".